Every caller of the serial layer has to pick its own mix of per-call switches to get a reply back: the digital pins ask to wait for an OK, the I2C tab forces the send, the analog auto-read flags a long response, and the digital auto-read sets two flags at once. The same intent is spelled differently in each tab, and it is easy to pick the wrong switch. I want commands sent one way everywhere. Each tab's periodic auto-read should say, with one option, whether to wait for the full reply. Naming should be consistent across the pin tabs.

Right now every command in this view model goes through conn.Serial.SendCommand with a 1000 timeout and waitForOk: true. That covers the per-pin direction toggle, the level toggle, the single-pin read, the bulk INPUT, OUTPUT, HIGH and LOW loops, the startup loop that restores outputs, and *RST. The auto-read job is registered with waitForOk set to !command.Contains("MULTIPLE") plus forceDataResponse: true. The I2C view model instead passes forceSend: true on every call. The analog auto-read passes expectsLongResponse under the same MULTIPLE test. Three tabs, four switches, and one underlying question: how long to listen and when the reply is complete.

Nothing in the call sites suggests a pin toggle and an I2C config command need different sending rules. Both send a line, wait up to a timeout, then check for "[ERR]" or compare the text. I plan to have SendCommand take only the command and a timeout, and give every caller the same behaviour. The decision about waiting for the end of a reply matters only for the auto-read jobs. The ALL reply differs from the MULTIPLE one there, so that choice moves to a single option on the scheduler's RegisterJob, and both digital and analog use the same name for it. I could keep waitForOk and make it the default, but then forceSend and the rest would still be there to pick from, which is the problem.

What must not change is how replies are read here. The toggle paths accept anything not starting with "[ERR]" as success. The single-pin read still takes only an exact "0" or "1" as a level. The bulk loops still run inside Task.Run, and an exception ends the loop and shows up in StatusText. The restore loop still swallows a failure on one pin and moves on to the rest. If the new default handles the OK or ERR line differently from the old waitForOk path, the exact "0"/"1" check is where it would show. I still need to look at how the serial service frames a reply without the flag, to make sure a bare level is returned and not an OK line.

While I'm in the pin setup loop, the PinState constructor's named arguments become isReserved and isPwm, to match the IsOutput and IsPwm property style. Any other place that builds PinState with named arguments has to follow, and the compiler will flag the ones I miss.

Other callers need the same cleanup. The I2C view model drops forceSend on the disable, configure, verify, master and scan calls, and keeps its 2000 and 10 000 timeouts. The analog auto-read switches to the shared scheduler option. In the analog tab, the Vref command is built with invariant formatting, so a comma decimal separator can't turn "3.3" into "3,3". The I2C file also gets an I2cMode enum (Disabled, Master, Slave), saved by name in its config. The serial service and scheduler signatures change with these callers, and I need to check that no other tab still passes the old flags.

A test should confirm that GET:DIG with a 1 reply yields the bare "1" and sets the pin high, and that an "[ERR]" reply leaves the pin state alone on both toggles. It should also check that the ALL auto-read waits for the complete reply while the MULTIPLE one does not. Finally, PinState built with isReserved and isPwm should report those values back.